There is no test covering the path where a signed-in customer saves an address through the map on the "my addresses" page and then uses it at checkout. The tests only check picking an address during checkout itself. We want a test for the whole flow. A logged-in user picks an address outside the delivery zone and is told it is out of zone. They then pick one inside the zone and save it with a label. The saved address must then be offered by that label at checkout, with its zone's minimum order and shipping cost.

The zone tests today drive the shop page (`Index`). A `Pick` helper simulates the map module returning a seeded address from `BackendStore.Seed.MapAddresses` by building address components such as route, street_number, locality and postal_code. Its signature accepts only `IRenderedComponent<Index>`, so it can't be reused on any other rendered component. Nothing covers the address book. A user can save an address from the map there, and it should later show up at checkout with its zone's pricing. That path goes through registration, an auth token, an authorized page and the persisted user record, and none of it is pinned down.

I'll write a test that sets this up for real instead of faking it. It registers and logs in through the HTTP API with `PostAsJsonAsync` against `api/Accounts/Register` and `api/Accounts/Login`, reads the token from `ShopLoginResult`, and hands it to the client through a bUnit JSInterop setup for `localStorage.getItem("authToken")`. Injecting a fake authentication state would be shorter. But the whole point is that the saved address lands on the user the backend knows about, so using the real accounts endpoints is worth the extra lines. `MyAddress` needs authorization, so I render it through `AuthorizeRouteView` with a `RouteData` pointing at it. That pulls in the Components, Authorization, Client.Pages and UserIdentity namespaces, plus System.Net.Http.Json.

For `Pick` to work on this page, I'll widen its parameter to `IRenderedComponent<IComponent>`. Its body only uses the rendered component to trigger the map callback, so it shouldn't care which page it sits in. Existing callers pass a rendered `Index`. I still need to check that bUnit's rendered-component type converts to the wider form at those call sites, or whether they need adjusting.

The edge case worth covering is the out-of-zone pick. "Calle de Bravo Murillo 200" must show "Dirección fuera de la zona" before "Calle de Alcalá 60" is accepted and "Siguiente" moves on. The form inputs are filled by index inside `#new-address`: 0 is the label "Trabajo", 5 the name, and 6 the phone. They may not be rendered immediately, hence `Retry`. After submit, the save happens asynchronously, so I wait until the seeded user has exactly one address. Its Line1 should be "Calle de Alcalá, 60" and its latitude 40.419. That checks the map data is normalized into the stored address, coordinates included.

Finally I open the shop in "Domicilio" mode, choose the "Trabajo" address and one diner. The title card must read "Calle de Alcalá, 60, 28014 Pedido mínimo 8,00 € - Envío 1,5". That pins down that the saved address is resolved to its polygon zone, with that zone's minimum order and shipping cost. The random email keeps the test independent of the other tests that share the same `ZoneShopFactory` fixture.